Downloading a picture and uploading a new profile image each leave network objects open. The HttpClient, the downloaded stream and the reopened file stream are never released. Over repeated profile-picture changes this leaks sockets and file handles. Each should be released once it has been used.

In downloadImage I create a new HttpClient inline, take the stream from GetStreamAsync and pass it to saveImage with an empty path, so it goes through ResizeImage. Neither object is ever disposed. Later, after the write stream has been disposed, I reopen the image with img.OpenAsync(FileAccess.ReadAndWrite) and hand it to uploadProfile, and that stream stays open as well. The same pattern runs through the service and page code I'm touching elsewhere. I'll use using blocks there too, and I'll keep disposal inside this method rather than asking the callers to do it.

Wrapping the client and the stream in nested using statements around the awaited saveImage call means both stay alive until resizing finishes, and both are released even when an exception reaches the existing catch. The reopened stream gets a using around uploadProfile in the same way. A test should confirm that a downloaded picture is still saved, and that the upload still sends the whole file.